The harness can't fire an applet event the way a search page does when rows are selected. A page passes the selected rows' keys as a list, but the harness only accepts plain words, quoted text, null, int: and double: values. Events that take a list of keys, such as a multi-select, can't be replayed. I want a way to pass such a list from a script, and the usage text should describe it.

Today the argument parser checks only for the int: and double: prefixes and for the word null. Anything else stays a string. So an event handler that expects a collection of selected keys gets a string like "1403,1405" and fails or misbehaves. I will add a list: prefix, followed by comma-separated items, that produces a System.Collections.ArrayList. That is probably the shape a search page hands over.

I won't make the user type int: on every item. Each item goes through the shell's existing Shell.TryConvert with typeof(object), so whole numbers come out as numbers. If conversion fails, the raw text is kept. The Select call needs System.Linq in scope here, and that still needs a look. Items can't contain commas. "list:" with nothing after it gives one empty item, not an empty list. The usage line gains the example list:1403,1405. A test should check that this example yields a two-element ArrayList of numbers, and that a non-numeric item stays a string.